Across the test suite, every test that needs a signed-in user writes the same long call by hand: it fetches the QR text for a user name from the test server, turns that into registration info through the session service, and registers a session with CancellationToken.None. The line is long and copied into many tests in several files, so each test reads worse and any change to how registration works has to be made everywhere. I want test code to register a named user on the test server in one short, readable call, with test behaviour unchanged.

Today each test registers a user by calling sessions.RegisterSessionAsync with CancellationToken.None and sessions.RetrieveRegistrationInfo(server.QrText(userName)). The session tests do this for jane.doe and john.smith, sometimes twice in one test and once inside an array initializer of ids. A sign-in helper elsewhere and the re-authentication tests do the same. Only the user name changes between these copies, and the server object already knows how to build the QR text, so the repetition is pure boilerplate.

I'll put the shared step on the test server class as RegisterAsync(ISessionService sessions, string userName), returning Task<ISession> and passing the result straight through from RegisterSessionAsync. The server is the right home because it owns QrText and every caller already has a server in hand. I also considered an extension method on ISessionService, but then the server would still have to be passed in for the QR text, and the call would read no better. Taking the sessions service as a parameter, rather than having the server resolve it from a container, keeps each test in charge of which container's service it uses. Tests resolve services from their own container, so that matters. The server file needs a using for System.Threading to reach CancellationToken.

The method must behave exactly like the old inline expression. It returns the same task, so callers that use .Id, pass the session on, or just await it for the side effect all keep working. The test that registers jane.doe twice and expects one stored session with the same id still goes through the same path. I don't add a cancellation-token parameter, because no caller passes anything other than CancellationToken.None.

No new test is needed, since this is a test-only refactor. The existing tests are the check: the PIN storage test with two users, the fingerprint enrollment test, the re-registration test that asserts the Vip id format, the deletion loop over ids, and the re-authentication tests should all pass unchanged. After the swap, some test files may no longer need their System.Threading using. That's worth a look, but it's harmless, since CancellationToken.None is still used directly in the re-authentication calls.